In the polyline sketching widget, double-clicking outside the drawable area, or moving the mouse after the polyline is gone, can crash the editor with an unhandled exception. Both situations should be quietly ignored so users can keep sketching without the editor failing.

The double-click path ends the polyline inside a try block that only swallows TaskCanceledException. When the click lands out of bounds, a DrawingOutOfBoundsException escapes and goes unhandled. The comment I want beside the new catch says the single-click handler already captured the mouse, so for a double-click there is nothing more to report. I add a catch for that exception type next to the existing one rather than checking bounds up front, because the bounds logic probably lives in whatever throws, and duplicating it here would drift.

UpdateActiveSegment awaits GetPreliminaryVertex and then dereferences _activeSegment. During that await the polyline can be ended or cleared, which likely sets the field to null. So I check for null after the await and return early. A check before the await would not cover this race. Tests should cover an out-of-bounds double-click that does not throw, and a polyline cleared while a move update is pending that neither throws nor raises ActiveSegmentChanged.